The launcher fails at startup on machines where WPF is not available, even when a valid parameter file exists and the settings window is never needed. It should start normally there and only need WPF when the settings window actually opens. It should also start Java from the Java path set in the parameter file, since that path is what users configure.

Right now Main builds a MakeParamFileWindow inline, setting WindowStartupLocation and Title and calling ShowDialog, in the branch that lets the user edit settings. Because the WPF types appear in Main's own body, the runtime probably has to resolve them when it compiles Main. That would make the launcher fail up front wherever WPF is missing, even on runs that never enter that branch. I will move the window code into a private static helper, ShowParamFileWindow(stCurrentDir), and call it from the branch. Main then no longer refers to WPF types, and they are loaded only when the helper runs. A doc comment on the helper will say why it is kept apart, so nobody inlines it again. The branch itself still needs WPF, which is fine: a user who wants the window must have it.

Also, Process.Start is given commandStr, which is the same value the Trace line logs. The executable to run should be param.JavaPath, passed directly, with commandArg unchanged. My guess is that commandStr is formatted for the log (quoting or similar) and not meant as the file name to start. The Trace output stays as it is. Tests should check that Main runs without WPF assemblies when a parameter file is present, and that the started program is the configured JavaPath.